The daily bonus chest view does not load the way the other menu views (Home, DailyBonus, Games, Rewards and so on) do when the main controller transitions to it. It should be treated as a regular menu sub-view, so that after the transition it counts as loaded like its siblings.

MainController decides how to handle a transition by switching on the view name. "Home", "DailyBonus", "Games", "Rewards", "RewardsWallet" and the other menu names share one case group, which is probably the path that loads them as sub-views. "DailyBonusChest" has no entry there, so a transition to it does not go through that shared handling. The fix that fits the existing pattern is to add the name to that case group next to "DailyBonus" rather than write a separate branch. A separate branch would be one more path to keep consistent with the shared one. I still need to check whether anything else keys off the same list of names.

The test starts from home and calls the private TransitionToDailyBonusChest on the main controller through reflection. It waits with program.Until, at most 2400, for IsTransitioning to become false, so a stuck transition fails with a clear message. It then asserts that IsSubViewCurrentlyLoaded("DailyBonusChest") is true. Together these two checks confirm that the transition finishes and that the chest view ends up loaded as a sub-view, like the other menu views.